When the date-limit settings DLMTNT or DLMTT1 are stored empty, or hold anything that is not a whole number, loading application settings sets DateLimitNT and DateLimitT1 to zero. They should keep their defaults of 5 and 15 instead, and a test should cover this.

The settings loader seeds ndlimit with 5 and t1limit with 15, then passes those same variables as the out targets of int.TryParse. When the parse fails, TryParse writes 0 to its out argument, so an empty paramvalue wipes the default. Every unparsable entry therefore yields a date limit of zero rather than the intended fallback. The fix is to parse into a scratch variable and copy it over only when TryParse reports success. A ternary on the result would also work, but the two plain if statements read more clearly.

The test sets paramvalue to an empty string for both DLMTNT and DLMTT1 through Parts.Scalar. It then calls LoadApplicationSettings and asserts 5 and 15 on AppContext.Current.AppParameters. Both keys must be blanked so that both defaults are checked together. Setting the value to an empty string, rather than deleting the row, probably keeps GetSetting from failing on a missing parameter.